The dheri-wise stock report leaves the farmer column blank, or wrong, for a Form J sale whose lines name only a buyer. The farmer is set on the form itself, so the report should show that party's name as the row's farmer.

The report query loads Form J document lines with their Item, FarmerParty and BuyerParty. It joins each line to its Document and filters by type, status and date range. Nothing loads the document's own Party. When a line has no FarmerParty, the row-building code probably falls back to the document's Party. Because the query is AsNoTracking and that navigation is never fetched, the fallback finds null and the farmer name comes out empty. The purchaser column is fine, since BuyerParty is already included.

The fix I want is to include Party on the Documents source inside the Join, so every joined document arrives with its party already loaded. I prefer this to a separate lookup of party names because it keeps the report to one query. The filter and the ordering stay as they are. A test should save a Form J whose PartyId is the farmer and whose only line names a buyer, then check that the single row's "farmer" and "purchaser" values are the two party names.